Several local variables in the Word flow formatting service have names that misdescribe what they hold. The array of detached top-level blocks is called `results`. The two booleans that decide whether a boundary paragraph is styled are called `end` and `start`, and they read like positions rather than yes/no answers. The paragraph-selection rule is subtle, and these names make it harder to follow and easier to break. The request is to rename them so that each name says what the value means. Behaviour stays exactly the same.

In the replace path, the code takes a snapshot of `result.FlowDocument.Blocks` as an array, removes each block from the prepared document, and then re-adds those same blocks to `editor.Document.Blocks` between `BeginChange` and `EndChange`. The array is called `results`, which clashes with the nearby `result` object and hides that it holds blocks. I'll call it `blocks`. That name has to change at its declaration and in both loops and nowhere else.

The paragraph-filtering iterator is where the naming matters more. `end` is true when the paragraph is not the selection's end paragraph, or when the selection ends somewhere other than content offset zero. `start` is true when the paragraph is not the start paragraph, or when the selection does not begin at the paragraph's content end. A paragraph is kept if both are true, or if start and end fall in the same paragraph. Renaming them to `endKeepsParagraph` and `startKeepsParagraph` makes the final condition read as the rule it is. I am not touching the logic itself: the comparisons, the `ReferenceEquals` checks, and the same-paragraph override all stay as they are.

This is a rename with no change in behaviour, so no new test is needed. Existing coverage should still pin down three cases: a selection ending at offset zero of the next paragraph leaves that empty paragraph unstyled, a selection starting at a paragraph's very end skips it, and a fully selected empty paragraph inside a multi-paragraph selection is still included. The clipboard code gets the same kind of cleanup in its variable names.